After a station's configuration option is changed, the new value is not picked up right away. Reads still return the old options until the cached copy expires. Saving a setting for a posto should make later reads for that posto reflect the change at once.

The repository caches the result of reading all options for a posto under the key "ConfigPostosRepository_GetAllOpcoes{posto}", probably in a GetAllOpcoes method that fills _cache. Two write paths touch ConfigPostos. The first runs a single ExecuteAsync. The second, UpdateOrInsert, either updates or inserts a row. Neither touches the cache, so after a write the cached dictionary is stale until it expires. The simplest fix is to remove that exact cache key at the end of each write method, after the connection block has finished. Removing the key, rather than rewriting the cached dictionary in place, avoids having to reload or patch the entry. The next read then rebuilds it from the database.

The invalidation runs only after ExecuteAsync completes. If the write throws, the cache stays untouched, which is fine because the data did not change. The key string has to match the one GetAllOpcoes uses character for character, and I still need to check that. I also need to check that no other methods, such as deletes or GetOpcoesByKeys, rely on a separate cache entry that also goes stale. A test should read the options, write a new value through each method, and then assert that the next read returns the new value.